The platform bridge wiring, from the startup script through the factory to `InitInterface.Instance`, is hard to read and search. Its names carry misspellings ("abstraceClass", "initInterfae", "abstrace"), and nearby networking scripts use names like `others`, `o` and `G` that say nothing. A stale comment also points at a line number instead of the registration it depends on. Names should be spelled correctly and say what they hold, and behaviour must stay exactly as it is.

In `InitMacroClass` the startup code picks a bridge per platform symbol. It asks `InterfaceFactory.InterfaceInstance` for "Android", "IOS", "Web", "Window" or "Mac" and stores the result in `abstraceClass`. It then finds the "Initialize" object, keeps its `InitInterface` in `initInterfae`, and passes the bridge to `Instance`. Apart from "Window" and "Mac", which match no factory branch, nothing in that flow is wrong. The trouble is that the misspellings repeat across three files, so a search for "abstractClass" misses them and new code is tempted to copy them.

I am renaming only, so these files must not change behaviour. The private fields in `InitMacroClass` can be renamed freely. The parameter of `InitInterface.Instance` becomes `abstractClass`, and every `addEventHandler` registration that reads from it has to change with it. The static field in `InterfaceFactory` gets the same fix. In `InitInterface` I am also rewording the comment that points at "line 98" so it names the GetUserData registration above it. The line number will drift, but the ordering rule stays: indexing `EventTable` with a missing key throws. While I am in the network code, `others` and `o` in `GetHello` and `POtherMove` become `reply` and a list named for what it holds, and `G` becomes `ReceiveHello`. The invoke string "GetUserData" stays unchanged.

I am not fixing the factory's handling of "Window" and "Mac", which match no branch. That is a behaviour question for separate work. Other callers of the renamed members probably exist, so I need to grep the project. The check is a build for each platform symbol plus a run that confirms GetUserData still fires after registration.